The typed dataset's InitVars looks up the locality and plot tables by their view names, not their table names. If those names differ, the lookup misses or the cast throws. Each table should be found under the name it is really registered with, and the rule classes should agree on that name.

InitVars fetches each typed table from this.Tables by name and casts it. For LocalityTable and PlotTable it currently uses BaseViewName. AddTables adds the tables using whatever name each table's own constructor gives it, so the table is probably registered under its base table name. If BaseViewName differs from that, the lookup returns null, or finds the wrong table and the cast fails. That matches the existing comment about casts throwing. Plot01View really is a view, so it keeps BaseViewName. I'll also fix the AddTables doc comment so it says lookups use either BaseTableName or BaseViewName.

The rule classes key their table rules on dataset-level constants such as LocalityDataSet.LocalityTableName and ExtContactTableName. They should use each table's own BaseTableName so there is one source for the name. GetSourceTable calls need the same treatment. I still need to check the rest of the project for other uses of the old constants. A test should build the dataset and assert that InitVars gives non-null, correctly typed references for all three tables.